A station's measure line count is wrong. Any station reports a MeasureLineCount of 1, whether it has no lines or many, so callers that size or list a station's lines get a false figure. The count should equal the number of measure lines recorded for that station. A test should cover a station with more than one line and check both the count and the line names.

When the ADO station loads MeasureLineCount, it runs a "select count(*)" query and then loops over dbReader, adding one to cnt for each row. A count query always returns exactly one row, so cnt comes out as 1 for every station. The existing comment above the loop already says so. The fix is to read the value the row holds rather than count the rows, converting dbReader[0] with Convert.ToInt32 because the provider's numeric type may not be Int32. I am keeping the while loop instead of switching to a single Read call. It keeps the change small, and cnt still stays 0 if the reader returns no rows at all. The comment gets rewritten to describe the corrected behaviour.

The test should pin down a case where the old code and the new code disagree. That means a station with two measure lines, not one. I set up minimal rec_point_measure_line and rec_point_measure_line_dim_view tables and create a station through DbRecordData. I take its Id from DbStation and insert two lines, L1 and L2, that are not deleted. Then I assert that MeasureLineCount is 2 and that MeasureLineNames is exactly L1 and L2, in that order. Checking the names as well keeps the count and the name lookup consistent with each other.